The start-up tests check too little. The save/reload test only reads User.info.Gold back after a relaunch. It never checks that the lobby shows the restored values, or that the lobby flag matches the detected country. The corrupt-save test stops at the intro screen. It never proves that a fresh player gets the starting gold and boxes once the game starts. Nothing checks that exporting the user data and importing it back restores the same user with its box, gold-product, pin and roulette timers intact. These gaps let regressions in persistence reach players unnoticed.

Today the first start test goes to the lobby and checks that User.info.Country is "fr". It confirms the save file leaves out Gold, sets Gold to 1234, saves, relaunches, and asserts only the in-memory value. That proves the data round-trips but not that the player sees it. I want the flag check to read the sprite name of the m_Flag Image under the top view (UIViewManager.Instance.Top). After the relaunch, the test should click through the intro (OnGameStartClick, a short Wait) and assert the screen dump starts with "Guest | 1 | 1,234". That covers the formatted gold string as well as the stored number.

The corrupt-save test writes "not a save" into a zzzz_ file and checks Level 1 on the intro. I'll make it start the game too. Then it can assert we land in UISingleStagePlay with 500 gold and two shop boxes. That pins down the defaults for a player whose save could not be read. If the default values or the first-run flow change, this test will say so.

The new test covers export and import. I go to the lobby and give every timer a known state: box 1 locked now, plus ResetLockTime on gold product 1, eventPin100 and eventRoulette. I set gold to 777, then take GetCurData and a JsonConvert snapshot of User. Next I change the data, setting gold to 1 and the box lock to DateTime.MinValue, and call SetCurData. Comparing the JSON after import with the snapshot catches any field the import drops. The JSON alone can miss a timer that survives as a field but gives the wrong remaining time. So I also check the time left directly, using loose lower bounds a minute under the full lock durations: more than 239, 59, 179 and 239 minutes. I assert that eventDaily is not yet receivable and that the screen shows "Guest | 1 | 777", which shows the UI updates on import.

This needs Newtonsoft.Json, UnityEngine and System in the usings. The waits are kept short but long enough for the view transitions. Whether GetCurData and SetCurData round-trip DateTime precisely enough for the JSON to match still needs a look.